Material weights near the end of the depth curve with inverse enabled are wrong: they do not ramp back smoothly right after the curve ends. Separately, rapid successive material picks often return the same material. Both should give smooth, properly varied material selection by depth.

When `doesInverse` is set and `currentDepth` is below `exponentialEnd + intervalValue`, the weight is found by squaring an `InverseLerp` from `exponentialStart + intervalValue` to `exponentialEnd + intervalValue`, then lerping from `endValue` back to `startValue`. That range is the whole exponential span shifted by one interval, not the interval that follows `exponentialEnd`. So at `exponentialEnd` the return ramp does not start at `endValue`; t is probably already partway, which gives a jump in the weight. Interpolating from `exponentialEnd` to `exponentialEnd + intervalValue` makes t run from 0 to 1 over exactly that interval. The weight then starts at `endValue` and reaches `startValue`. `InverseLerp` clamps, so depths outside the range stay well defined.

The weighted draw builds a new `System.Random` on every call. Under a time-based default seed, calls that come close together get the same seed and the same value. One shared static instance fixes this. A static field is simpler than passing a seed around, and these calls probably all run on the main thread.

A test should check that the weight is continuous at `exponentialEnd` and reaches `startValue` at the end of the interval. It should also check that many back-to-back draws produce varied materials.